The loop in BuildTaxLines that turns each cTax into a TaxLine is hard to read. Its variables carry meaningless names: the loop item is `item2`, the tax code being built is `text`, and the unit-of-measure code is `text2`. Anyone reviewing how a tax maps to tax_code or unit_measure_code has to trace these names back to the object initializer to see what they mean. The names should say what each value is. The produced tax lines must stay exactly the same for every kind of tax.

BuildTaxLines walks the cTax list and builds one TaxLine per entry. It starts with `taxable_amount` from TGravable, `tax_amount` from Monto, `percent` from MtoTax, a code of "01", and null per-unit fields. It then branches on CodTaxs. The ICUI-family codes set the code to "ICUI" with unit "94", FTK-family codes set "FTK" with "4A", and IVADP-family codes set "IVADP". Codes starting with "ADV" set "ADV" with "94". Two other families take their code from StringPool entries. IVADP also clears the base and percent, takes the per-unit amount from MtoTasa, and computes base units as Monto times 100 over MtoTasa. After the branches, any tax with EsPorct equal to 0 that is not IVADP is reshaped into fixed-value form.

The problem is naming, not logic. `item2`, `text` and `text2` say nothing, so the meaning of a branch is only clear after reading down to the TaxLine initializer, where `text` lands in tax_code and `text2` lands in unit_measure_code. I rename them to `tax`, `taxCode` and `unitMeasureCode`. The other locals (`taxable_amount`, `tax_amount`, `percent`, `per_unit_amount`, `base_unit_measure`) already mirror the TaxLine properties they feed, and `codTaxs` mirrors the CodTaxs field it copies, so I leave them alone. That keeps the mapping obvious at the initializer.

I considered going further, for example turning the if/else chain into a lookup table keyed by code, or replacing the StringPool.ReadString calls with literals. I am not doing either here. The chain mixes exact matches with a StartsWith prefix check, and the IVADP branch has side effects on several fields, so a table would not be a clean fit. The StringPool values I leave as they are, without interpreting them. Keeping this a pure rename means the review only has to confirm that each old name maps one-to-one to a new one.

Edge cases matter only in that they must behave exactly as before. The IVADP division by MtoTasa still has no guard; that is a separate concern for its own change and stays out of this rename. The fixed-value branch keeps its explicit zero check on MtoTax, falling back to 0. Its IVADP exclusion now compares `taxCode` rather than `text`, which is the same variable under a new name. The ADV check still reads `tax.CodTaxs` directly rather than the cached `codTaxs`. The two are equivalent, and I keep that form to avoid any behavioral question.

Nothing else should need to change, since all the renamed identifiers are locals inside the method. The comments already describe behavior rather than variable names, so they stay accurate. I will still do a quick search for any stray use of the old names in this method after editing.

A test should pin the output for each branch so the rename is provably neutral:
- "ICUI" gives "ICUI" and "94".
- "FTK" gives "FTK" and "4A".
- A code starting with "ADV" gives "ADV" and "94".
- An unrecognized code gives "01" with a null unit code.
- IVADP with amount 500 and rate 50 gives a base of 1000, a per-unit amount equal to the rate, and null base and percent.
- A non-IVADP tax with EsPorct 0 gets null base and percent, per-unit equal to MtoTax, and base units equal to Monto over MtoTax, or 0 when MtoTax is zero.